In the nightclub, the owner can pick a DJ and a mix through the DJ menu. That choice does not last. When the player walks out and comes back in, the club spawns Solomun again (the "ig_sol" ped) and plays the default station, whatever was picked before. The club should remember the player's choice. On re-entering, the same DJ should be at the booth and the same mix should be playing, so changes made in the club are not silently undone on every visit.

Right now the peds-init routine always creates the DJ with the hard-coded "ig_sol" model and then calls SetDJStation(2). The DJ menu is different: its switch creates whichever DJ ped was picked, waits for it with Utils.WaitUntilExist, and updates currentDJ. Neither of those is used when the club is set up again after the player comes back in. So the selection is lost because the init code ignores state the menu already keeps.

For the mix, currentDJ already holds the right value, so init can simply pass it to SetDJStation. The model has no state behind it yet. I'll add a nightclubDJModel field, defaulting to "ig_sol" so a fresh game behaves as it does now. I'll set it from nightclubDJ.Model right after the menu's WaitUntilExist, and have World.CreatePed in init use it. I could instead map currentDJ back to a model name with a second switch. But that would copy the menu's case list, and the two could drift apart. Reading the model off the ped that was actually spawned avoids that. One thing still needs a look: currentDJ should start at a value equal to the old hard-coded 2, otherwise a first visit would now pick a different station.

The test should pick a non-default DJ, leave through Main.exitPos, wait, and enter again. It should then assert that no "ig_sol" ped exists, that exactly one "ig_dix" ped is present, and that the log shows the station native set to "DLC_BATTLE_MIX1_CLUB_PRIV" on "SE_ba_dlc_int_01_main_area".